The BACnet wireless module customization handler has to fit the customization handler contract, which now expects handlers to state whether they customize property editors that already exist. This handler should say plainly that it leaves created editors alone. Its custom ModuleType editor should keep working as it does today.

The handler builds the ModuleType editor in full through CanCreatePropertyEditor and CreatePropertyEditor, and only for properties owned by a BacnetWirelessModuleResourceViewModel. It never adjusts an editor after creation. The base handler contract now has CanCustomizePropertyEditor and CustomizePropertyEditor, probably as MustOverride members, so this class has to provide them. I am answering False from CanCustomizePropertyEditor and leaving CustomizePropertyEditor empty. Returning True and moving the ModuleType setup into the customize step would split one editor's logic across two places, which gains nothing. The other BACnet view-model handler gets the same pair of overrides, plus CustomizesPropertyEditors returning False.

I still need to check whether this handler also has to override CustomizesPropertyEditors, or whether the base default already leaves it out. A test should confirm that a ModuleType property still gets the custom editor. It should also confirm that CanCustomizePropertyEditor returns False for any property, so the empty CustomizePropertyEditor never changes an editor.